There are two bugs. When the user points the app at another server address, queries still go to the server it connected to first. Deleting a row that has an empty (NULL) cell also fails to remove that row. Queries should go to the address currently set, and rows with NULL cells should delete correctly.

Right now the query method only calls init_wcf_client when initclient is false. Once the client is built, later changes to address are ignored and every call keeps going to the first server. I'll rebuild the client when it isn't initialised or when wccc.address differs from address. That keeps one reusable client in the normal case and still picks up a new address.

The DELETEROW branch builds its where clause as name=value for every column. For a NULL cell, the value comes from the grid as DBNull's ToString, so it ends up as "= ''", and that matches nothing. In SQL, "= NULL" would also match nothing. So a null selrow value must produce "is null". The grid code that fills preselrow has to map DBNull to null instead of calling ToString on it.

Tests should cover two cases. One deletes a seeded row that has a null column and checks which rows remain. The other lists tables, switches da.address to a second server with no tables, and expects an empty result.